The battle mediators pick the victory, clear and defeat tip sprites by comparing the result of GameMgr.Instance.GetLanguageInt() against bare 0 and 1. A reader has to know that 0 means Chinese and 1 means English, and nothing connects these numbers to the language setting itself. The same comparisons are copied across many battle mediators, including the Hunting Titan one. The checks should read as named languages, with one shared definition of which value is which. Behaviour must not change: the same sprites still load for the same language values.

In the Hunting Titan mediator, three places choose a localized sprite. After a level is won, the code sets TipsVictoryTextImg to TIP_VICTORYIMG or TIP_VICTORYIMG_ENGLISH. On the final clear it uses TIP_CLEAR or TIP_CLEAR_ENGLISH, and it sets IsTAS. On defeat it sets TipsDefeatedTextImg to TIP_DEFI or TIP_DEFI_ENGLISH. Each choice is an if/else-if on GetLanguageInt() == 0 and == 1. The existing comment already notes that any other value leaves the current sprite as it is. The trouble is not a bug. The meaning of 0 and 1 lives only in the reader's head, and it is repeated in every mediator.

I plan to compare against GameMgr.CH and GameMgr.EN, named language values on GameMgr. GameMgr is the type that GetLanguageInt belongs to, so the mapping sits next to the accessor and can be defined once. An enum or a per-mediator helper returning a sprite key would be tidier. But an enum would change the return type of GetLanguageInt and every caller. A helper would restructure branches that differ between mediators; some are empty, as in PrisonBreak, DoArithmetic and KillOrcs. Named int values keep every call site as a drop-in replacement. CH and EN need to equal 0 and 1 exactly. I'll confirm that, and make them compile-time constants so they cannot drift at runtime.

The fall-through case stays as it is. Any value other than CH or EN still leaves the sprite unchanged, which the comment describes. I won't add an else branch here, because that would be a behaviour change. The same replacement has to go into the other battle mediators: PrisonBreak, IslandHunting, AgentTask, DoArithmetic, GolfPlay, KillOrcs and any others that compare GetLanguageInt() against literals. I'll search the project for the remaining literal comparisons. For testing, I'll check that with language 0 and then 1, the victory, clear and defeat paths load the same sprite names as before. A value such as 2 should leave the sprite untouched.